On the order contact-edit page, saving a contact address can act on the wrong order, because the current order ID is shared by everyone using the page at once. Any admin can also save address changes, even without the "modify contact address" permission. Each save should apply only to the order in the user's own request. Users without read-write rights for that function should get an error page, and nothing should be saved.

Right now `orderId` is a private static field. It is held once for the whole application, not once per page request. So if two admins open different orders, whoever loaded last decides which order `Button1_Click` looks up through `bll.GetListByColumn("OrderID", orderId)`. I'll make it an instance field. An instance field starts empty on every request, postbacks included, so I'll fill it from `Request.QueryString["OrderID"]` at the top of `Page_Load`. The query string normally comes back with the postback, so the click handler gets the right value. If `OrderID` is missing, `orderId` stays "" and the lookup probably finds nothing. I still need to check how the rest of the handler copes with an empty list, and whether other code in the file assigns `orderId` in a way that relied on it being static.

For the permission, I'll check `PowerTree.PowerPass.isPass("006004004", PowerType.读写)` before any model is built. If it fails, I call `PageError` with a new `BasePage` and return. I need to confirm that `bp` is a field declared in this class. A test should show that two sessions editing different orders each update only their own order, and that a user without the right gets the error and no data changes.